In the Country screen, a country's name cannot be set or changed. When I click New, a placeholder row named "???" is stored. Whatever I then type as the name is never saved, and I cannot rename an existing country either. Clicking New a second time loses the first country's edits, or mixes them with the new one, because the placeholder rows share a name. I want to add several countries in one session, give each a real name, and rename existing ones. All of this should still be there after restarting the application, with each country's language offered in the language list.

Today UpdateCountry is the only place where edits reach the database. It runs on a selection change and on closing, and it finds the row to update by the name in Text1. Because that name is also the key of the lookup and is never written back, editing Text1 just makes the lookup miss: renaming fails and the other edits are lost. cmdNew makes this worse. It clears the fields and inserts a "???" row without saving what was shown. It then sets Text1 to "???", so the new row can only be found while its name stays "???". A second New adds another "???" row, and a later update by that name reaches every such row.

The root problem is that the form never remembers which row it is showing apart from what the user typed. I will keep a field, strCountry, holding the stored name of the displayed row. The routine that fills Text1 from the Country table sets it, and cmdNew sets it to "???" after inserting the placeholder. UpdateCountry then first runs an UPDATE that sets Country to Text1 where Country equals strCountry, and records the new name in strCountry. After that, the existing update by Text1 finds the row as before. I prefer this to reworking the update to key on the old name, because the rest of UpdateCountry stays as it is. OLE DB binds "?" by position, so the new name must be added before the old one. cmdNew must also call UpdateCountry before ClearFields, so the country being edited is saved and renamed before the next placeholder appears. With that in place, two "???" rows exist at once only if the user leaves one unnamed.

Some edge cases. An empty Text1 still skips the whole save, including the rename. If no row was ever loaded, strCountry is Nothing. Whether passing that to AddWithValue throws or simply matches nothing needs a look; either way the surrounding Try catches it. Renaming to a name that another row already has would merge the two rows for later updates, and I am not guarding against that here. Other tables may refer to a country by its name, so a rename could orphan those rows. That probably needs checking separately.

The test should create two countries through New, type a name and the fields for each, then select one and rename it. It should then close the form and the main window and start again. After the restart, both rows should hold the typed names and values, with the renamed one under its new name and no "???" left. The language list should offer both countries' languages.